The character-picker dialog misbehaves on some input. Typing a character outside the 0..255 table, such as "あ", moves the selection to a code the table cannot show. Blinking the cursor also leaks a Pen on every tick. Typed characters beyond the table should be ignored, and the blinking should stop leaking.

In the cursor-blink handler I step numColor through the seven colours and build a new 2-pixel Pen each time. I then assign it to penCursor without disposing the old one, so every tick leaks a GDI object while the dialog is open. I dispose the previous penCursor before replacing it. Along with that, the dialog's Dispose probably needs to dispose timerCursor as well, so the timer stops once the dialog closes.

In the text-box handler, any first character that differs from chr.code is copied straight into chr.code. The picker only covers codes 0..255, so a wide character like "あ" selects something that cannot exist. Rather than clamping or masking the value, I skip the assignment when c is 256 or above. I still clear the text box and invalidate, so the input is dropped quietly and the current selection stays. Typing the character that is already selected still confirms it as before. A test should type "x", then "あ", then "x" again, and check that chrBack.code ends up as 'x'. It should also check that timerCursor is disabled once the dialog closes.